The form keeps its "settings have unsaved edits" state in a boolean field called firstSelection. The name suggests it tracks whether the user has made a first selection in a list. It does not, so anyone reading IsSettingsModified, UpdateModifiedFlag or ResetModifiedState is misled. Give the field a name that says what it means. Update the doc comments and the other comments that refer to it.

Today the private bool firstSelection is the sticky "edits pending" flag. UpdateModifiedFlag sets it to true whenever any of the text boxes, such as dhcpTimeTextBox, receiveTimeoutTextBox or inputSerialTextBox, reports Modified, and it never clears it there. IsSettingsModified folds the box flags in and then returns the field. ResetModifiedState clears the box flags first and then sets the field to false, so stale edits cannot set it again. The printer-selection code also sets it to false right after ReadSettings, both for the automatically chosen printer and for the single-item case. Nothing in that usage is about a first selection, so the name is simply wrong. I am going with settingsModified because it matches IsSettingsModified and the comments that already describe the flag's role.

This is a pure rename with no change in behaviour. I will change the field declaration, every read and write in both places, and the doc comments and inline comments that mention it, so that nothing still refers to the old name. Other code that touches the field still needs a look, and a search for "firstSelection" across the project should turn up nothing afterwards. A build confirms that no code still uses the old name, though it cannot catch the comments. Beyond that, a test could check that editing a box makes IsSettingsModified return true, that the value stays true after ClearModifiedFlags, and that ResetModifiedState makes it false again.